Several identifiers in the main window code carry misspellings: the trigger-set button handler, the trigger mode combo box, the sampling-mode bar item, and various designer fields and helpers. These make the code hard to search and read. They should be spelled correctly everywhere, with the behaviour unchanged.

In this part of MainWindow, Btn_tirggerSet_Click reads comboBoaxEdit_triggerModeType.SelectedIndex. It formats the index as hex, trims the leading zeros and pads it to four characters. The same misspelled control name appears in PictureTriggerInit, in RefreshTriggerValue's switch, and in the graph-settings save and load code. Together with other typos such as RefreshSeachProgress, IninPictureInterface, spinEdit_StatAddr and PaExpain, the misspellings make grepping unreliable. Nothing is broken at runtime; this is purely a naming fix.

A C# rename only compiles if every reference moves at once. I will rename the handler to Btn_triggerSet_Click and the control to comboBoxEdit_triggerModeType. The designer file's field declaration and the Click event hookup still need a look and must be updated in the same step. The sampling-mode bar item gets a clearer name as well. The hex formatting and the order of the saved fields stay untouched, so the saved settings files remain readable. The real test is a clean build, plus a check that the trigger button still fires its handler.